Tidy the loading-view code. It keeps locals that are never read, such as the returned effect instance and a temporary for the tips text, and it casts `Instantiate` results to `GameObject` when they already are one. The compiler warnings and noise make real problems harder to spot. Behaviour must stay the same.

When the loading view opens, it attaches the `Loading_JinDu` progress-bar effect under `ControlProgressBar/Thumb/SnapshotPoint` with `NGUITools.AddChild`. It stores the returned child in `lightObj1`, which nothing reads. The prefab local is named `lightObj`, which makes it sound like an instance. The tips label goes through a throwaway `txt` local. The same unused `AddChild` result appears in `LoadingView` as `UIEffectLoading`. In that file and in `PrefabPool`, `Instantiate(prefab) as GameObject` casts a value that is probably already a `GameObject` through the generic overload. I drop the unused locals and call `AddChild` only for its side effect. I rename the prefab local to `lightPrefab`, inline `getTipsText()`, and remove the redundant casts.

I am not stripping `string.Empty +`. If `getTipsText` ever returns null, the concatenation turns that into an empty string, and I want the label's text to stay exactly as before. I also keep the order of calls. `onOpenLoadingView` still runs before the tips text is set, and `getTipsText` is still called once. There is no logic to test here. A manual check that the effect still appears on the thumb and that tips still show is enough.